Several Nova.GigabitController forms hard-code protocol values: broadcast addresses written as 0xFF/0xFFFF, a PC address written as 0xfe, and numeric command groups and operation codes. They also keep throwaway locals that only forward a value. This makes the protocol intent hard to read and easy to get wrong, so the values should be named.

In this form, when no specific target is selected, the send path seeds senderAddr, portAddr and scanboardAddr with literal 0xFF, 0xFF and 0xFFFF. The radioButton_sendToSpecial branch overrides them only when that option is checked. Nothing in the code says these are the broadcast addresses. The request-complete handler also copies e.Request.Tag into strTag just to pass it straight to RequestComplete. I'll initialize the three addresses from the SystemAddress broadcast constants. That keeps the types the same (byte, byte, ushort) and states what the values mean. I'm probably assuming the constants hold the same values as today's literals, so I need to check that they are 0xFF, 0xFF and 0xFFFF, or broadcast behaviour will change.

I'll drop strTag and pass e.Request.Tag inline. Sibling forms get the same cleanup: TGProtocolParser.PC_ADDRESS in place of 0xfe, and the Pluto group, operation and result enums in place of bare numbers. A test should confirm that a non-special send still targets all-broadcast addresses and that tag routing is unchanged.